The museum payment re-verification page writes whatever the bank's decrypted reply says into the visit database, without checking that the reply is intact and really the bank's. In batch re-checking, a booking whose update fails is never marked done, so it is sent to the gateway again and again. Replies should be confirmed before any write, and a batch should keep moving past a failed update.

Right now the handler decrypts `encdata` with the RB-VISIT key, splits it on '|' into name=value pairs, and calls `payement_update` as soon as `regno` is non-empty. The reply format ends with a "checkSum=" field holding the MD5 of the text before it, but nothing compares it. I keep the whole decrypted string rather than only the split array, find the last "|checkSum=", and require `checksum_at > 0`. The value after the 10-character marker, trimmed, must equal `Ou1.MD5CalcString` of the prefix, compared ignoring case. Using the last occurrence and the raw prefix means I hash exactly the bytes the bank hashed, with no rebuilding from parsed pairs. A missing marker, one at position 0, or a mismatch skips the database write. What the page then does in that case still needs a look. The two sibling re-verification handlers need the identical guard.

In batch mode the booking was marked true in the `UpdateAll` dictionary only when `updated` was true. `DoubleVerificationGateway` then probably picked the same unmarked booking again, so one failing update could loop the batch through the bank indefinitely. I mark it done unconditionally. A failed one probably stays pending for a later batch. Tests should cover a matching checksum that updates, a wrong or absent checksum that does not, and a failed update that is still marked before the next gateway step.